The manage tool has no way to keep a configuration between sessions. Once a user has set up commands across the pages, nothing lets them write that setup to a file or load one back. They have to re-enter everything by hand for each device or after a restart. I want a File menu with "Save Configuration..." and "Import Configuration..." entries, plus Exit. Save should write the changed commands as AT lines, and import should push each line back into its page. Any line that is unknown or malformed should be reported and leave the form unchanged.

Each page in `CommandPages` is a `UCcommand` whose `Text` is its command name. `GetUpdatedCommandList` gives the lines the user changed, with null for unchanged ones, and `SetCommandText(line, Program.strConfigFile)` parses an AT line back into the controls and reports whether it accepted it. `RefreshCommandLines` rebuilds the command text box.

Since the pages already produce and parse AT lines, the file format is simply one AT command per line. That is better than inventing a serialized form of each page's controls, because the pages already know how to parse these lines. Saving walks the pages in list order and collects their non-null updated lines. GTFVR is the exception: for it I write `AccessibleDescription`, which probably holds its line in file form, with the masks. Importing reads the name between "AT+" and the first '=' and finds the page whose `Text` matches. Blank lines are skipped. A line without that shape, a name with no page, or a line the page rejects (such as a bare "AT+GTCFG=gl530") goes into a returned list. After the loop I call `RefreshCommandLines` once. The file filter uses `Program.strFileSuffix`. A save failure is logged through `Program.WriteSystemLog` and shown in a `GVMessageBox`.

GTFVR is where round-tripping breaks today. `AdvanceCheckedListBox` builds its mask in a long using `1L << BitOf(i)` and reads it back with `Convert.ToInt64`. GTFVR's mask is 128 bits, so bits past 63 cannot be held, and a 32-digit hex value cannot be parsed. I plan to build the mask one hex digit at a time, growing the digit array if a bit lies beyond the array's last digit. The digits are then joined high to low, leading zeros are trimmed, and the result is padded to `_MaskBitSize / 4`. The setter reads the matching hex digit from the end of the string and treats digits past the string's start as unchecked. For masks that fit in a long, the output should stay the same as before. The designer also needs a `MenuStrip` with the File item and its three entries, added to the form and set as `MainMenuStrip`.

A test should set values on GTCFG, GTSRI and GTFVR, save, and check for exactly three lines in page order. It should check that GTFVR bit 3 comes out as "8" left-padded to 32 digits. It should then import into a fresh form and confirm the values come back and that GTCFG's updated line equals the saved one. A second test should feed an unknown page, a blank line, a truncated GTCFG line and garbage. It should expect exactly the three non-blank lines back, in order, with GTCFG's command unchanged and its updated entry still null.